When some found objects are unavailable from the connector, the indexer attaches metadata to the wrong objects. GetObjectInfosFromSingleProviderIfAvailable leaves those objects out, so its results no longer line up with the found list. Each indexed entry must carry its own object's identity, so that no object is indexed under another's data.

Right now the loop over metadatas takes objectIdentity from foundObjects[i] and objectData from metadatas[i].Mapped. The comment claims the host call returns one entry per found object, in the same order. That is not true, because GetObjectInfosFromSingleProviderIfAvailable omits objects that are not available. After the first omission, every later index is off by one or more, and data is filed under the wrong identity. Whichever objects are missing, the loop stops early and nothing is out of range, so the bug is silent.

I could match each result back to the found list by key or by lookup. That is unneeded, though, because each result already holds the connector's own data, including Connector.Identity. So I take objectIdentity from metadatas[i].Connector.Identity and rewrite the comment to say why. A test should make an object in the middle unavailable and check that each later object is indexed with its own identity and data.